The F1 telemetry sim class is hard to read. Driver status checks compare `m_driverStatus` against bare numbers (1, 3, 4), so a reader cannot tell that 3 means out lap without looking up the game's UDP spec. A few conversions to `float` look redundant, and the `getAlignedXZCoordinates` parameter is misspelled "oppponentX" here and in the other sims. I want these spots to read by meaning, with consistent spelling across all sims. The behaviour must not change: the best-lap delta reset, the fuel delta reset after an out lap, the special-screen block, and the battery percentage.

Right now the class checks driver status with magic numbers. The best-lap delta is forced to 0 when `m_driverStatus == 3`. The fuel delta total is reset when the status is 1 or 4 and `_previousDriverStatus` was 3. The special-screen block timer starts when the status is 3 and the pit limiter is off. These values are only meaningful if you know the game's encoding. The file already compares `m_ersDeployMode` against `(int)F24.ERSDeployMode.Overtake`, so the obvious fix is the same pattern for driver status. I will compare against `(int)F24.DriverStatus.OutLap`, `FlyingLap` and `OnTrack`.

The key point is that the values stay identical. `OutLap` has to be 3, `FlyingLap` 1 and `OnTrack` 4. If any of them is off, the fuel delta stops resetting after the out lap, or the special screen gets unblocked at the wrong moment. I will check the enum's members against those numbers before relying on it. I prefer the enum cast to local constants because the file already has an enum-cast convention, and a shared enum keeps the numbers in one place.

The float casts need care. Dropping `(float)` on `_simData.fuelLevel` is only harmless if that field is already a float. The battery line is the dangerous one: `m_ersStoreEnergy / 4000000 * 100` stays floating-point only if `m_ersStoreEnergy` is itself a float. If it were an integer, dropping the cast would turn it into integer division and truncate the percentage to almost nothing. The game spec probably declares it as a float, but I will confirm the field type before removing the cast. The same check applies to the `bestLapDelta` lines in the other sims: `currentDelta` and `delta` must already be floating-point values, or the division by 1000 would truncate.

The typo "oppponentX" in `getAlignedXZCoordinates` appears in every sim's copy of the method. I will fix all of them together so the signatures stay consistent. Because it is a parameter name, the change only affects callers that use named arguments. I will search for any call passing `oppponentX:` before renaming. While touching the other sims, I will also rename vague locals, such as `bool1` to `onPitRoad` and `initials1` to the full driver name in the relative loop. Those are pure renames.

Since this is meant to change nothing, a test should pin down the behaviour it could break by accident. With status 3 (out lap), `bestLapDelta` must be 0. A transition from 3 to 1, and from 3 to 4, must zero `fuelLapTargetDeltaTotal`. A status of 3 with the pit limiter off must start the block timer. A mid-range ERS store energy must give a battery value that is a true percentage, not a truncated integer. Together these tests catch a wrong enum value or a lost floating-point conversion.